In the dictionary editor dialog, choosing a data type or sub-item in the tree still shows the object-only fields, such as current value and display name, as if an object were selected. Those fields should show only for objects, so that users are not offered edits that make no sense for the item they have picked.

In the node-selection handler, objectNode is set to true for every newly selected node, whatever its Tag. The comment there even says so. Every visibility assignment later in that handler reads objectNode, so objects, data types and sub-items all show the same fields. The fix is to derive objectNode from node.Tag is Object, the same test already used to enable tbbDelete. The display name field and its label, label3, are not covered by that visibility block at all, so I also have to set both from objectNode. I tie them to the flag rather than handling them separately so that one rule governs every object field.

In the dialog test, after selecting the VendorId node under data types, I will assert that neither currentValue nor displayName is visible, next to the existing check that delete is disabled. I am assuming currentValue's visibility already follows objectNode somewhere in that block; I still need to check this. If it does not, the assertion will fail and show the gap.